The enchant cost repository holds costs keyed by enchant level and equipment grade, but callers have no way to read a single cost from it. Enchanting code needs to ask for the cost of one step, and to get nothing back when no row exists for that level and grade.

Today EnchantCostRepository keeps a private dictionary, costTables, keyed by a KeyValuePair of (EnchantLevel, EquipmentGrade). Nothing public reads from it, so the data can't be used. The class is also declared partial. I'm adding a public lookup keyed the same way as the dictionary and dropping the partial modifier, as I'm doing for the condition-time and title-text repositories. Before removing partial I still need to confirm that no other part of this class exists anywhere in the project.

The lookup uses TryGetValue and returns null on a miss rather than throwing, so callers can treat a missing row as "no cost defined". Unlike the condition-time repository, this one doesn't read from the store on a miss. The summary says nothing shown fills costTables, so until something loads it every lookup returns null. Tests should cover a hit returning the stored table and a miss returning null without an exception.